The download extension in the client library is cluttered. Every file-system type is written with its full System.IO name, and Path is reached through an alias comment-flagged as avoiding a namespace clash. This makes the code noisy and harder to read. It should read like the rest of the cleaned-up client code, with the same download behaviour.

Right now the download helper calls System.IO.Directory.CreateDirectory, builds the target path with IoPath.Combine through an alias, and opens the output with System.IO.FileStream plus fully qualified FileMode, FileAccess and FileShare values. The alias exists because of a feared clash on the name Path. My plan is to import System.IO once, drop the alias, and use the short names. That keeps the meaning and removes the clutter. I prefer this over keeping the alias just for Path, because mixing IoPath with bare Directory and FileStream would be inconsistent. It fits the tidying elsewhere in the client, such as the redundant nullable casts and the empty doc-comment lines.

The risk is that Path, Directory or FileStream binds to something else in the GalroLio.Client namespace or in its Models import. That would be a compile error, or a silent rebinding if the member signatures happen to match. I still need to check that no type named Path or Directory exists there. Behaviour should not change: same arguments, same FileMode.Create, FileShare.None, bufferSize and useAsync. So a test only needs to confirm that a download still creates the folder and writes the file at folderPath combined with fileName.